The test helper can only start a scene from scratch and run one frame. New tests for the Main Menu and Level Selection screens need more. They must set PlayerPrefs after a clean reset but before a scene loads. They must also press buttons and tap the screen, with each action followed by a frame as in play.

Today Game.Open resets the engine, registers the scenes, loads the scene and runs one frame, all in one step. That works for Splash. Level Selection, though, reads PlayerPrefs such as UnlockedLevel and Level when it opens. A test has to seed those values after Engine.Reset clears state and before the scene's first frame, and Open leaves no gap for that. I am splitting Open into Reset (engine reset plus scene registration) and Load (load plus first frame). Open becomes just those two steps in a row, so existing callers keep their behaviour.

Input needs the same treatment. Scenes.Press and Engine.Tap only trigger the action, and the game reacts on the next update. Tests would otherwise repeat Engine.Frame after every call. I am adding Press and Tap wrappers that do that frame for them. Press keeps the optional argument. Raw Engine.Press for keys like Escape stays separate, since that is a key press, not a button. Tests should pin down that prefs seeded between Reset and Load are honoured on the first frame, and that a single tap or press already shows its effect.